A few methods in this form's code pass a value through a single-use local variable before handing it to the next call. This happens when the form is resized by dragging its right or bottom edge, when the home configuration result is assigned to the auth field, and when the config request line is built and written to the pipe. These temporaries add noise without adding meaning. The code should be tidied so each value goes straight to where it is used, with behaviour exactly unchanged, so the logic is easier to read and review.

In the right-edge drag handler, the code computes xx as 1098 when Width is under 1098 and as Width + e.X otherwise. It stores that in a local and then builds a new Size from it and this.Height. The bottom-edge handler does the same with yy and a 590 floor. In the home configuration step, the awaited result of Storefront.GetHomeConfiguration goes into a local named check and is then assigned to this.auth. In the pipe exchange, the result of SerializeHelper.Instance.GetConfigDataSFRequest(data) becomes SerCon, gets "1" prepended as DefaultResponse, and is then written with sw.WriteLine. None of these locals is read again, so each is pure indirection.

I'll inline every one of them into its use site. I won't pull out a shared resize helper for the two drag branches, even though they look alike. They differ in axis and floor, and the surrounding flag logic after each Size assignment stays put. A helper would be a bigger change than this cleanup warrants. The existing comments describing the floor rule, the formData dependency and the one-line message format stay next to the lines they explain.

Evaluation order doesn't change anywhere. Width and Height are read before the Size is constructed, just as before. The await still completes before the assignment to this.auth, so if GetHomeConfiguration throws, auth is left untouched and the catch runs as it does now. The serialized string is still built before WriteLine and Flush. Nothing else in the project needs to change. A test worth keeping would check that the drag floors still snap to 1098 and 590, and that the pipe line begins with "1" followed by the serialized data.